In Form1, the two small nested helpers that MakeMenu uses to match stored menu entries against menu items are called `cc` and `cd`, and their predicates are `zb` and `zc`. Those names say nothing about what they do, so the menu-building code is hard to read and maintain. They should have descriptive names, and behaviour must not change.

The two sealed nested classes each hold one hashed name. `cc` holds SK for a top-level menu item and `cd` holds SK2 for a drop-down item. Each exposes a predicate that returns true when a ViewModelAppMenuCheck entry's Id equals that field. MakeMenu creates one per item, passes the predicate to `Where` to find an existing stored entry, and reuses SK as the Id of a new AppMenu. SK is also the Parent of each drop-down entry. I will rename the classes to TopMenuItemScope and DropDownItemScope, and the predicates to IsStoredEntryOfItem and IsStoredEntryOfDropDownItem.

I am keeping the classes rather than replacing them with inline lambdas. A pure rename carries the least risk, and the field names SK and SK2 stay as they are. The call sites in MakeMenu have to change: the `ccVar`/`cdVar` locals, the delegate constructions, and the Id and Parent assignments. I should grep for any other use of `Form1.cc` or `Form1.cd`. A test only needs to confirm that menu entries and their parent links come out the same as before.